Reading an encrypted file near or past its end currently reports the full requested byte count, not the bytes that actually exist. Callers then see data beyond the real file length and never get a zero-length read at end of file. Encrypted reads should stop at the file's plain length.

Today the encrypted read path checks the dongle encryption mode and then calls EncryptionService.ReadAndDecrypt with the caller's offset and bytesToRead. It flushes Stream and returns bytesToRead unchanged. A comment even states that reads past the end are not shortened. A read at the tail therefore claims more bytes than the file holds, and a read starting at or beyond the end still returns the full count, never 0. I'll clamp bytesToRead before decrypting. It becomes the smaller of the request and header.GetFileLength(Stream) minus offset, floored at zero and cast back to int. The decrypt call and the return value then both use the clamped count, so the plain length in the header bounds both.

I'm clamping rather than trusting whatever ReadAndDecrypt does, because the header already holds the plain length and the return value must match it. I'm also dropping the now-unused VelvoBex.Common imports. Tests should cover four cases: a read fully inside the file returns the requested count, a read straddling the end returns the remainder, a read at exactly the end returns 0, and a read beyond the end returns 0 without throwing. Whether ReadAndDecrypt accepts a zero count probably needs a look.